The recursive member-access helpers, SetValue and GetValue, take a parameter named val that is actually a Type: the declared type of the current member, or null on the outermost call. Nearby code uses val for an evaluated value, and a sibling uses an unclear name, Ttsrc, for the source object's type. This makes the recursion hard to follow and easy to misuse. Parameter and local names should say what they hold, so that the code reads the same way everywhere and behavior does not change.

Right now SetValue(ScriptContext, Type val, object src, object value) and GetValue(ScriptContext, Type val, object src) test val == null to spot the outermost call. When it is null they look up the base name in the context to get both the type and src. Otherwise they use val as the type. The comments already have to explain that "val" carries the member's declared type. In a related evaluation path, val is an object holding an evaluated result, and the type of src sits in a local called Ttsrc. The same short name means a Type in one place and a value in another, which is the real confusion. I'll rename the Type parameter to srctype in both methods, along with its null check, its else-assignment and the comments. Renaming Ttsrc to srctype in the other file makes the convention consistent across files.

This is a rename only, so the logic has to stay exactly the same. The null-on-outermost-call rule and the field-before-property lookup are untouched. Callers pass these arguments by position as far as I know, but any call using named arguments (val:) would break at compile time, so I should search for that. While I'm at it, I'll fix the ArgumentListOpt constructor parameter pl to al to match ArgumentList, and correct the region labels. No new tests are needed beyond existing coverage. The current tests should still pass for nested get and set through fields and properties and for the top-level variable case.